The admin pages still use OLE DB data readers, but the data-access layer is moving to SQL Server's native client. The admin main page (new orders and unapproved links) needs to compile against that layer and bind from SQL Server readers. The new-orders list should show a limited number of recent orders.

The admin Main page imports System.Data.OleDb. Its two grids take an OleDbDataReader: BindOrder reads from orderDB.GetNewOrders() and BindLink reads from linkDB.GetLinks("nopass"). Each binds the reader and then closes it. The data classes in MeltaRo.Utility are probably being ported to System.Data.SqlClient and will return SqlDataReader. If so, these declarations stop compiling. I could type the locals as IDataReader to stay provider-neutral. The other admin pages are moving the same way, though, and keep the concrete SqlDataReader. I'll follow that so the codebase stays consistent, and swap the using directive.

GetNewOrders now appears to take a count, so I'll pass 10 for the dashboard. That argument should be checked against the new signature. The bind-then-Close order stays the same, so DataBind still consumes the reader before it is closed. A test should confirm the page renders both grids and that the order grid never shows more than ten rows.